The time-out panel misbehaves when a player acts quickly. After buying a time extension, the buttons stay clickable during the one-second wait, so a second tap can charge coins again or trigger another action. Leaving before the avatar has appeared throws a null error. Each choice on the panel should take effect once, and the panel should close cleanly whenever the player leaves.

Right now the buy path subtracts `conf.costOfTimeExtension` from `gameSo.GameCoins`, sets `action = BUY`, and schedules `AnimateOut` one second later through `DOVirtual.DelayedCall`. During that second `leaveBtn`, `buyBtn` and `watchBtn` all still accept input, so a second tap on buy charges again and a tap on the others can change `action` or start a second `AnimateOut`. I disable all three buttons right in the buy path, before the delay. I also disable them at the start of `AnimateOut`, since every exit passes through it. Disabling them there is the one guard that covers leave, watch and buy alike, and I would rather do that than add a flag to each handler.

`AnimateOut` also calls `avatar.DOMoveX` without a check. The existing comment already notes that `ShowAvatar` creates the avatar only after the scale-in finishes, so leaving early finds it null. I wrap the tween in a null check.

The button loop after that probably still animates the buttons out, and I need to confirm it does not re-enable them. A test should show that a double tap on buy deducts the cost only once, and that leaving during the scale-in raises no exception.